The character tooltip test only checks the text of the figure shown when hovering Reimu's card. It says nothing about whether her portrait texture is loaded. The test should also confirm the tooltip shows Reimu's figure art, so that a missing or wrong image gets caught.

Right now the test hovers seat 3's CharacterCard and asserts only that the Description text of the CharacterFigure under Input/Tooltip starts with Reimu's bolded name. The Texture can end up empty or point at the wrong character and the test still passes. Around the same time, the WithVoices helper, which faked a resources folder, is being dropped, and the voice tests now rely on real clips such as thb-cv-card_heal. That probably means real resources are reachable in the test host, so checking the loaded figure art is now meaningful.

I'll keep the CharacterFigure in a local so I can assert on both its Description and its Texture. Then I'll check that Texture.mainTexture.name equals "thb-figure-reimu". Matching the name, not just checking it is non-null, also catches the wrong-character case. The existing check that Input/Tooltip has exactly one child stays as it is.